The S600 zero-rated excise tax check in e-SAD validation fires on any element that carries an ExciseProductCode. Messages like IE818 report-of-receipt lines, which have no zero-rate field, get spurious S600 errors. The rule should apply only to goods lines that actually have that field.

Right now Validate picks every descendant whose children include an ExciseProductCode and treats it as a goods line subject to the S600 zero-rate rule. That works for IE815, but other e-SAD messages also carry ExciseProductCode on elements with no zero-rated tax field at all. The IE818 BodyReportOfReceiptExport is one example. For S600 on those lines the rule demands a field the schema doesn't allow, so a valid document fails. The fix is to restrict the selection by element local name to BodyEadEsad (IE815) and BodyEsad (IE816), the goods lines that do have the field.

I'm matching on LocalName, the same way the existing query does, so namespaces don't matter. I considered checking for the zero-rate element being present, but the rule fires precisely when that element is missing, so that check wouldn't work. The summary comment should name the two message bodies. The test should keep the IE815 positive and negative cases and add an IE818 report with an S600 line, asserting that no S600 error comes back.